When a tenant or financial year has no configuration entry, the helpers that resolve the finance data path and the SPI security config location fail with a bare null reference. Callers cannot tell this case apart from a real crash. The tenant and financial-year listing endpoints also swallow every error, and they include tenants other than the one requested. An unconfigured tenant or year should produce a clear "not configured" application error that names the tenant and year.

Right now GetFinanceDataPath takes the result of GetFinancialYearConfigurationData(tenantId, financialYearId) and reads FinanceDataFilesystemLocation off it straight away. GetSpiSecurityconfigLocation calls FirstOrDefault() on the per-tenant list and then reads SpiSecurityconfigLocation. If the tenant or year is missing, both end in a NullReferenceException. The listing services catch that with a bare catch, so missing configuration and real bugs look the same. I'll coalesce each lookup with a throw of MandanteNotFoundAppServiceException. The message should name the financial year and tenant, or only the tenant for the security-config lookup. I'd rather do this at the lookup site than add null-conditional access, because a null path would just fail somewhere further on.

The same pattern is in the Payroll and Finance app-service bases, so they get the same treatment. The tenant and financial-year services can then narrow their catch to AppServiceException, which I assume this exception derives from. That still needs checking. They should also filter by tenantId, and the tenant list should be distinct per TenantID. Tests with several tenants and years should pin down that tenant 01 appears once, with only its own years, and that tenant 02 stays out.